When a settler army's city founding and an enemy attack on that same army are both issued in the same frame, the two orders can interleave. The army may end up both founding a city and taken into an encounter, or the encounter may be torn by the founding. The game needs the first of the two orders to win. If founding is under way, an attack on that army must be refused. If the army is already being attacked, founding must be refused until the encounter ends. A regression test should cover both orderings.

Today the attack preflight in DepartmentOfDefense refuses an attack when army.IsInEncounter or garrison.IsInEncounter is set. Those flags probably only become true once OrderCreateEncounter is actually processed, though; the preflight itself only generates an EncounterGUID and posts the order. Colonization in DepartmentOfTheInterior likewise only generates a CityGUID and moves on. So between a preflight and its processing there is a window where neither order sees the other, and two orders in one frame can both pass. I want a claim that is taken at preflight time and keyed by the GUID of the action that took it.

Armies that can be locked implement ILockableTarget. So in the attack preflight I reject a defender that IsLocked. Once the preflight passes, I lock both the attacker and the defender under order.EncounterGUID, wherever they implement ILockableTarget. In the colonization preflight I lock the army under order.CityGUID right after generating it. For release, Garrison's encounter-end path now unlocks with encounter.GUID when the garrison is lockable and the encounter is non-null. I still need to check that the colonization preflight itself refuses a locked army. Otherwise the attack-then-found ordering would still slip through. I also need to check that the city lock is released when founding completes or fails, because a settler army whose founding is refused would otherwise stay locked for good. A lock keyed by GUID is better than reusing IsInEncounter, because it distinguishes who holds it and can be released precisely.

The test spawns an enemy soldier on a valid tile beside the settler. It then runs both orderings against the settler's first army. With index 0, colonization executes before the attack is posted, and only the colonization ticket should be Processed. With index 1, the attack is posted first with Instant set, and only the attack should be Processed. Both tickets are awaited before asserting, and the two empires swap roles between iterations. EngineLoop.Reset runs before and after so the test leaves no state behind.